The rotate-calibration tests build the same synthetic 800x600 camera grid twice, copied by hand: once for an ini saved at 10 degrees in one test file, and once at 90 degrees in the plain job tests. The setup should live in one place so the two tests cannot drift apart.

Right now the test wrapped in BehindLicence builds a WCameraRotateCali itself. It sets CameraPixel_W 800, CameraPixel_H 600, CameraRotateAngle 10, CameraPixelSize 0.01 and LensRatio 2, asserts that ComputerPointData succeeds, then asserts that SaveParamToIniFile writes rotate.ini. CameraRotateCaliGridIsSavedAndReadBack in PlainJobTests repeats this almost word for word. The only difference is the angle, 90, and it writes cali.ini. If either copy changes, for example the pixel size or the lens ratio, the other test quietly goes stale.

I'll move the shared setup into an internal static helper on PlainJobTests. It takes the target file and the angle, and it keeps the Assert calls so a failed compute or save still fails the calling test. Both tests then just pass their own file name and angle. The rest of this test stays as it is: it still opens rotate.ini with JIniFile and reads it back. So it keeps checking the 10-degree content, and the 90-degree test keeps checking its own.